When I subclass PropertyGridEx, its scroll-offset property and SetScrollOffset stop working. They use reflection to reach the grid's internal view, and that lookup fails unless the runtime type is exactly PropertyGridEx. The custom-tool filtering also throws when a tool or the selected object has no type. Subclasses should behave like the base class, and tools with missing types should be handled without errors.

The scroll-offset getter, the setter and SetScrollOffset all find PropertyGrid's private "gridView" field through reflection. They start from this.GetType().BaseType. The existing comment already says this is only PropertyGrid when the runtime type is PropertyGridEx itself. For any deeper subclass, BaseType is PropertyGridEx or something further down, and GetField with Instance/NonPublic flags does not return private fields declared on ancestor types. So fieldInfo comes back null and GetValue throws. Walking up the hierarchy until I reach PropertyGrid would also work, but the field belongs to PropertyGrid, so typeof(PropertyGrid) is the simple and exact choice. GetValue(this) still works on any instance that derives from it. I will update the comment to match.

In the custom-tool filter, the condition calls type.IsSubclassOf(customTool.Type). That throws if type is null, and IsSubclassOf also throws on a null argument when only the tool's Name is set. I will make the type comparisons run only when customTool.Type is non-null, and call IsSubclassOf only when type is non-null. A tool with both Name and Type null is still always included, and a name match still includes the tool. Tests should check that a second-level subclass can get and set the scroll offset, and that filtering works with a null selected type and with tools that have only a name.